The main screen has buttons for signals, points, questions, the exam and sharing, but nothing that opens the language selection screen. Users have no way to reach it from the main menu. A button on the main screen should open it, the same way the other buttons open their screens.

In OnCreate the main activity looks up each menu button with FindViewById and attaches a click handler. Each handler builds an Intent for its target activity and calls StartActivity. Btnexam_Click, for example, opens ExamActivity. The language screen already exists as lanagugeActivity; the misspelling is in the existing class name and has to be matched exactly. No handler launches it, so it cannot be reached from here. I'll follow the same pattern: look up a button with id btnlanguage, attach a Btnlanguage_Click handler, and start lanagugeActivity through a plain Intent.

I still need to check that btnlanguage exists in the main layout. If it doesn't, FindViewById returns null and attaching the handler throws at startup. I also need to check that lanagugeActivity is registered as an activity. A test should confirm that tapping the button opens the language screen and that the other buttons behave as before.